Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to mean "delete all children". In practice it only clears ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations and the rest attached, because the first branch returns. Models that rely on a full clear keep stale children around. A null argument should remove every child, while deleting one specific child must keep working as it does now.

Each child branch in DeleteChild already tests "objectToBeDeleted == null || matches this child", so the null case was clearly meant to fall through all of them. Each branch ends in an unconditional return, though, so with null only the first branch, ShortNameFragments, ever runs. The existing comment even documents this as the behaviour, which is wrong for "delete everything". I want to keep the early return for a specific object, since that avoids needless Contains checks and keeps single deletes unchanged. So I will make each return conditional on the argument being non-null. That is smaller and less risky than restructuring into separate null and non-null paths. I also need to replace the misleading comment.

The same pattern exists in several sibling classes. One of them uses else-if chains, and those have to become plain ifs, so not every class needs exactly the same fix. The final branch of each method still needs a look.

A test should call DeleteChild(null) and assert that every child property is null and every collection is empty. A second test should delete a single LongName and check that ShortNameFragments and Desc are left untouched.